The VM allocation policy data contract in IdaDataContract does not line up with the assemblies it is built against. Its entity members (client, client group, VM allocation policy, virtual machine, datastore, ESX server, data center, subclient, workflow, CommCell) point at a namespace other than where those contracts live. Token, CustomVMParam, VMExtensionRestorePolicy and VHardDiskType are used unqualified, so they may bind to the wrong type. Many private backing and "specified" fields also belong to nothing. I want this class, and the related classes that share these member types, to build cleanly and to resolve each type to the intended contract.

Right now the class declares its entity-typed members with the ZalviMex prefix: commcellField, entityField, templatesField, softwareCacheField, associatedHypervisorsField, destinationHyperVField, secondaryPolicyField, clientGroupField, proxyClientEntityField, dataCenterField, esxServersField, mediaAgentField, gatewayTemplateField, subClientEntityField, dataStoresField, associatedClientGroupField, proxyClientGroupEntityField and workflowListField. The matching public properties, such as templates, softwareCache, associatedHypervisors, destinationHyperV and secondaryPolicy, use the same prefix. The entity contracts these members should refer to are in CvEntitiesDataContract, so I am moving every one of these references there, in both the field declarations and the property signatures.

The XmlManagedMsg.ListAttribute strings on the list properties also carry "ZalviMex.VirtualMachineEntity" and "ZalviMex.ClientEntity". The list machinery probably uses those names to find the element type, so changing only the C# type would leave serialization resolving a name that does not exist. I am changing those strings to the CvEntitiesDataContract names too. The tokenList and customVMParams attributes in the sibling partial still say "IdaDataContract.Token" and "IdaDataContract.CustomVMParam". I am leaving those as they are, but I want to check that the lookup still finds the right element type once the C# type becomes CalviTec.Token.

Token, CustomVMParam, VMExtensionRestorePolicy and VHardDiskType are currently written without a namespace inside IdaDataContract. The contracts I mean live in CalviTec, PrireVio and ResponseFileDataContract, and the bare names probably bind to the wrong type or fail to bind at all. I could add using directives, but these classes already qualify nearly every external type in place. Explicit qualification keeps that style and avoids new collisions with other same-named types in IdaDataContract, so I qualify them at each use. That includes the fields here and, in the other partials, the property types, the casts in the field-by-id setter, and the element factories that return new CalviTec.Token() and new CalviTec.CustomVMParam(). The casts in particular must match the new types, or the assignments they feed do not compile. GetVMTokensDefValResp needs the same treatment for its tokenList field, property, null placeholder list and factory.

The class also carries a long run of private fields that no member in this file appears to use. Examples are isLiveMountEnabledField, disableExpirationEmailField, vmPolicyAppTypeField, deletionGracePeriodDaysField, hostMemoryFreeSpacePctField and performAutoMigrationField, plus almost every *FieldSpecified flag. I am deleting them. I keep clientGroupFieldSpecified, and I keep the value fields that still back live properties. Before each removal I need to check every reference in this file and in the other partials. That includes the property setters that set a Specified flag and the getValue methods that return one, because a stale reference breaks the build. The summary comment above the fields still describes the specified-flag convention, and it may need rewording once most of those flags are gone.

Some edge cases need care. An XML attribute member such as extensionRestorePolicy must still serialize as one scalar once its type is PrireVio.VMExtensionRestorePolicy, which means that enum needs compatible member names. The field ids used in the switch statements (349582, 7027255, 15790945, 6499256) do not change. Only the types they cast to and construct change. Elsewhere, some Fdef calls drop the U suffix on field ids. I should check that Fdef accepts a signed literal there.

For tests, I want round-trip XML serialization of this policy class with templates, associatedHypervisors, tokenList and customVMParams filled in, confirming that the element names and values come back intact. I also want to set and get through the field-id path for 7027255, 349582, 15790945 and 6499256 and check the runtime types. Finally, I want to create list elements through the factory methods and check that they produce the CalviTec types.